The button wobble code in BtClick is hard to read because its two animation fields have unclear, misspelled names: AddVaule holds the current wobble amplitude and DownChache holds the rate at which that amplitude shrinks. Anyone tuning the click animation has to work out what these mean from the arithmetic in Update. Rename them so that the names say what they hold. The animation, the timing, the click-ignore rule and the post-wobble message must all behave exactly as they do now.

Today OnClick only starts a wobble when AddVaule is at or below zero. It sets AddVaule to 1.0, resets MyTime, and sets DownChache to 2.5. Each frame, Update subtracts DownChache times deltaTime from AddVaule. It lowers DownChache by deltaTime while the rate is above 0.5. It then scales objTrans on X and Y by a sine of MyTime, weighted by AddVaule. So AddVaule is the wobble amplitude and DownChache is its decay rate, and neither name says that. DownChache's field initialiser of 1.5 is probably never read before OnClick overwrites it with 2.5, but I keep it as it is so that nothing changes.

I am renaming them to Wobble and WobbleDecay. Wobble fits the existing comments, which already talk about "the wobble" and "decay". I considered adding a comment to explain the old names, but that would leave the misleading identifiers in every formula. A rename is cleaner. Both fields are private, so this file is probably the only place that uses them. I still need to check that no serialized data or reflection refers to them by name. Being private and unattributed, Unity should not serialize them, so scene data should not be affected.

The change should keep every constant, comparison and formula untouched: the <= 0 guard in OnClick, the > 0 check in Update, the > 0.5 floor on the decay, and the 6.0 time multiplier. A test should pin three things. First, a click while Wobble is positive does nothing. Second, a fresh click plays the sound when btSound is set and starts the scale oscillation. Third, once the wobble reaches zero, the else branch runs once, gated by ifClicked and SentMsg.